The Android services in the mobile project carry misspelled and inconsistent names. In the Google sign-in service, the completion-source field is spelled "Emeail", the setup method is spelled "Signin", the class summary says "sevice", and a local that holds the current activity (cast to FormsActivity) is called "context". The interstitial ad service names its ICurrentActivity field and constructor parameter "activity" rather than after their type. These names make the code harder to search and read. The cleanup should fix the spelling and align the naming across the services without changing any behavior.

The Google sign-in service keeps a TaskCompletionSource<string> in a field named _AuthEmeailTaskCompletionSource. GetAuthorizationEmail cancels any previous instance, creates a new one, signs out of the Google client and returns its Task. The result handler resolves that task with the account email on success and with null otherwise. The constructor stores the ICurrentActivity and calls ConfigureGoogleSignin. That method builds sign-in options, casts _CurrentActivity.Activity to FormsActivity, stores the result in a local named context, and uses it as the builder context, the auto-manage owner, the connection listener and the connection-callbacks target.

Nothing here is broken at runtime. The problem is only naming. "Emeail" is a typo. "Signin" does not match the "SignIn" casing used in SIGN_IN_RESULT_ID and in the class name. "context" hides the fact that the value has to be a FormsActivity; the comment above the cast already says it is the activity that owns the lifecycle and receives callbacks. So I rename the field to _AuthEmailTaskCompletionSource, the method to ConfigureGoogleSignIn and the local to activity, and I fix "sevice" in the XML summary. In the interstitial ad service, _Activity and its constructor parameter become _CurrentActivity and currentActivity, so both services name their ICurrentActivity dependency the same way.

I considered going further, for example removing the cast or splitting the listener roles off FormsActivity. That would change behavior and the contract the comment describes, and it does not belong in a rename. Every rename here is private: a private field, a private method, a local, and a constructor parameter. No public surface changes. One caveat is the constructor parameter name. If anything builds InterstitialAdMobService by parameter name, such as named arguments or a container keyed on names, it would need updating. That probably does not happen, but I still need to check where the service is registered and built.

The edge cases are the usual risks of a rename. I must catch every use of the completion-source field: the cancel-and-replace in GetAuthorizationEmail, the returned Task, and both branches of the result handler. A missed use fails to compile, which is acceptable. A stale comment is not, so I also check the nearby comments. The tab-indented summary above ConfigureGoogleSignIn stays as it is. Other services changing in the same pass should follow the same ICurrentActivity naming.

No new behavior needs tests. The existing behavior should still hold. A second call to GetAuthorizationEmail cancels the first task. A successful result resolves to the email and a failed one resolves to null. The interstitial service still builds its ad from the current activity. A clean build of the Android project is the main check.